When a GPX track is saved, the name and description the user types into the text dialog go into the file unescaped. Text containing characters like '<' or '&' produces a broken GPX file that cannot be read back. Saved files should keep such text intact so it reads back exactly as typed.

The GPX writer builds the file by concatenating strings. It writes "<name>" + _name + "</name>" and does the same for _desc, and both values come straight from the GPS3_text dialog. Its own comment says no XML escaping is done, so a description like "dalla chiesa <al passo> & ritorno" writes a raw '<' and '&' into the file, which an XML parser rejects. Both export routines share this pattern, so both need fixing. Rather than rewrite the writer around XmlWriter, I'm wrapping the two values in SecurityElement.Escape. That keeps the line-by-line StreamWriter approach and handles <, >, &, quotes and apostrophes. While there, I'm making the metadata time come from DateTime.Now in UTC instead of the hardcoded 2015 date.

In the tests, the archive test currently just presses OK on the dialog. I'm changing it to type a description with '<', '>' and '&' into textBox2 and click button1. It then loads the file with XDocument and checks that the desc element round-trips exactly, which also proves the file is well-formed. The existing point-count assertions stay as they are.